The delete method for Option12 builds its filter by calling GenWhere for each column, and every column name is written as an interpolated string even though nothing is interpolated. A reader has to check each one to see whether anything is being substituted. The same pattern shows up in neighbouring market and trade classes. I want the column names written as plain string literals so it is obvious they are fixed identifiers. The filter the delete uses must stay exactly as it is, including the paired equality and upper-bound conditions.

Right now the method creates a StringBuilder and an ExpandoObject. It calls GenWhere once per column: UpdateTime, Exchange, AssetType, SymbolCode, AnnoDate, ContractMonthWeek, ContractDate, StrikePrice and CallPut. AnnoDate and ContractDate each get a second call with "<=" against their _E value. Then it passes the resulting text and parameters to dbManager.Delete on "Option12" and calls ResetColumn afterwards. Every column name is written as $"...", but none of them contains a placeholder. The compiler folds these into the same constants as plain literals, so the $ prefix adds nothing except the suggestion that something dynamic is happening in code that builds SQL.

The fix is to drop the $ prefix on each name and leave the arguments, their order, the operators and the values alone. I considered pulling the names out into nameof expressions or constants. Several of these are paired conditions on the same column, though, and the names have to match database columns rather than C# members, so plain literals are the honest form. The two-call structure for AnnoDate and ContractDate, the table name, and the call to ResetColumn after the delete all stay as they are.

The same cleanup belongs in sibling classes. The Option21 select concatenates SelectTop and OrderBy through needless interpolation. A trade query's default ORDER BY also uses an interpolated literal. Both should become plain concatenation or literals, and the OrderBy regex guard stays as it is. Since the generated strings are identical, a test only needs to confirm that the WHERE text and parameter bag from this method are unchanged for a given set of field values.